When the teacher circles a zone on the slide, the zone is never closed or filled. The drawer records a move on every frame, so the release usually comes at exactly the point of the last move, and that release is lost. The line never ends and the zone stays open. A circled zone should be closed and filled whatever the release point, because answers are checked against these zones.

Right now `AddPosition` in the draw handler drops any position whose coordinates equal `m_lastAddedPos`, whatever the click type. Its own comment says that a down and an up at the same point keep only the first. With frame-by-frame moves, the `TOUCH_UP_STATE` nearly always repeats the last move's point, so it is discarded. The `TextureDrawer` in cycle mode then probably never sees the stroke end and does not close the zone. I would rather not make the drawer guess an end from the last move. The fix belongs at the source: drop only repeated moves, and always keep a down or an up. A side effect is that a tap, a down and an up at one point, now keeps both states. That is the correct record of the gesture.

The reset path that clears `m_statesArray` should also reset `m_lastAddedPos` to an impossible value such as (-1, -1). Otherwise the first move after a clear could be dropped as a repeat of an old point.

The test should circle a square on a transparent 100×100 texture with width 2. It should include a repeated move, so the move de-duplication is exercised. The release should come at the last move's point, and the zone is drawn in cycle mode. The test then asserts that the centre pixel is no longer transparent.